Two bugs in the game. When a player has two Facebook friends with the same name, only one of them shows in the friends list, and the other disappears. The grand prix screen also shows the player's ranking position as a time instead of a plain place number like "1". Both should display correctly.

In UPGraph, the friends sort maps each name to a single index in dictSort. A duplicate name overwrites the earlier index, so both sorted slots for that name point to the last entry and the first friend is lost. I'll keep a Queue of indices for each name, enqueue in list order, and dequeue as each sorted slot is filled. This way every entry appears once, and nothing has to be deduplicated. Separately, PanelDescription passes GetPlayerPosition() through Utils.FormatTime. The position is a rank, so it should just be ToString().

In the tests, the grand prix test should assert that RankingPosition reads "1". The friends test should send SetFBFriendsFromJS with two "Ana" entries that have different uids and check that both uids are present in Global.friends. I'll order the uids before comparing, because the relative order of equal names doesn't matter. The TextureLoader Apply and the UPGraphCall field stringification are small related fixes that I'll make alongside these.